The private helper that checks whether a BVH primitive's bounding box falls inside the cell has a misspelled name ("Prmitive", "Boundry"). The misspelling makes the code harder to search and read. It should have a correctly spelled name, with no change in behaviour.

Today, IsBVHPrmitiveInCellBoundry builds a bounding box for the primitive from the BVH's vertex positions. It returns whether this.BoundingBox intersects that box, and the loop over primitives uses it to skip those outside the cell. The only problem is the name: two typos that make it awkward to grep for and to read next to correctly spelled members. I'm renaming it to IsBVHPrimitiveInCellBoundary and updating the one call site in the filtering loop. The method is private, so only this class can reference it. I should still search the class for any other caller before renaming.

I'm deliberately keeping the body as it is, including the vertex array being rebuilt on every call as the doc comment notes. Caching that array would be a separate behavioural change, not part of a rename. The inline "boundry" comment typo could be fixed in passing, but it is harmless. No new test is needed beyond confirming the build succeeds and existing cell-filtering behaviour is unchanged.